When printing a map across several sheets with a nonzero overlap selected, the grid of printable pages is shifted off the chosen centre point, and the offset grows with the overlap. The page layout should stay centred on the selected point at any overlap setting.

The loop runs x and y from -tNumPapers/2 up to tNumPapers/2 in unit steps. Each tile position is tCentre plus x times the stride, where the stride is tDesiredWidth (or height) times (1 - _selectedOverlap), plus a fixed half-page offset of tDesiredWidth/2. That offset only equals half a stride when the overlap is zero. Otherwise the whole grid is pushed right and down by width × overlap / 2, so it is no longer balanced around tCentre. The PixelPoint passed to PixelRect is probably the tile centre; that is worth confirming.

The fix is to make the offset half a stride, tDesiredWidth × (1 - _selectedOverlap) / 2, and the same for height. Then the centres sit at (x + 0.5) times the stride, which is symmetric for both even and odd tNumPapers. The page size given to PixelRect stays tDesiredWidth by tDesiredHeight, so the overlap between neighbours is unchanged. At zero overlap the result is the same as today. A test should check that the average of all tile centres equals tCentre for a nonzero overlap, with both even and odd page counts.